The VI model's stacked structure and tunnel property symbols point at their serializers through a `Persistence.`-qualified name. That name probably no longer resolves to the shared property serializers from inside the VI source model's namespace. The model should compile and keep saving and reading its selector bounds, selected diagram, linked tunnels and tunnel terminals.

Right now the property symbols, `UserSelectorBounds` and `Selected` here and `LinkedTunnel` and `BorderNodeTerminals` in the tunnel class, name their serializers as `Persistence.PropertySerializers.X`. Inside `NationalInstruments.VI.SourceModel`, C# resolves that leading `Persistence` relative to the enclosing namespaces first. So the qualifier depends on which `Persistence` namespace it finds first. That is probably where it fails against the shared `PropertySerializers`, which now also carries `BorderNodeTerminalsAllVariableReferenceSerializer`. I'd rather not write out the full `NationalInstruments.SourceModel.Persistence` path at each use. The simplest fix is to drop the qualifier and name `PropertySerializers` directly, through the `NationalInstruments.SourceModel.Persistence` using that the new `BorderNode` and `Structure` partials also carry, though `BorderNode` itself still writes `Persistence.PropertySerializers` from inside `NationalInstruments.SourceModel`.

I still need to check that each file imports `NationalInstruments.SourceModel.Persistence`, and that no other `PropertySerializers` type in scope makes the bare name ambiguous. Other VI model files that use the same qualified form need the same change. Behaviour should stay as it is. The build is the main check, plus a save-and-read round trip showing the selector bounds, selected diagram, linked tunnel and tunnel terminals all come back intact.